The status-code converter in the C9SymphonyIntegration.Login code names its input enum through a "Login." prefix. That prefix probably no longer binds to the namespace, for example because something else named Login is now in scope, and that gets in the way of building the integration alongside the other fixes going in. The converter should compile cleanly and keep mapping every login status to the same protocol status as it does now.

ConvertSymphonyLoginStatusCode takes the integration's own SymphonyLoginStatusCode and switches over it. It returns the same-named Protocol.SymphonyLoginStatusCode value for None, TransientError, FatalError, AllRetryFailed, LoginProcessCancelled and Success, and Unspecified for anything else. Both the parameter type and every case label spell the local enum as Login.SymphonyLoginStatusCode. The code already sits inside the C9SymphonyIntegration.Login namespace. So the simplest reliable spelling is the bare name, which C# resolves against the enclosing namespace first. The Login qualifier probably resolves to something other than the namespace, such as a type or member named Login, which would break the lookup. I could write the fully qualified C9SymphonyIntegration.Login form or add a using alias, as another file does for InvokeMode. But the unqualified name is shorter and can't be caught by the same clash. The Protocol-side references keep their Protocol qualifier, because that is the distinction the method exists to make.

The mapping itself stays exactly the same, including the default arm that turns unlisted values into Unspecified rather than throwing. I still need to check that nothing else in the file or namespace uses the Login.SymphonyLoginStatusCode spelling. I also need to check that no second SymphonyLoginStatusCode becomes visible unqualified and makes the bare name ambiguous. A test should assert that each of the six named codes converts to its Protocol counterpart and that an out-of-range cast value yields Unspecified.